The generated menu classes for the PA_11_1558_0201_FMP5x device model construct their wizard text fonts with an unqualified `Font`. In this namespace that name can resolve to the wrong type or become ambiguous, which can break the build. Every font reference should point unambiguously at the intended EDD font type.

Right now this menu builds its "I/O module" heading as a StringMenuListItem whose Font is written unqualified. Whether that compiles, and which type it binds to, depends on the usings and on what else named Font is in scope, probably including System.Drawing, since the same line already uses System.Drawing.Color. Sibling menu files already write CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font fully, but without global::. Inside the ZenbeFen.Components.CoDIA… namespace a leading CoDIA segment probably resolves to the nested ZenbeFen.Components.CoDIA rather than the root namespace, so that form is fragile too.

The fix is to write global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font everywhere. Editing usings or adding an alias would be simpler, but the usings differ from file to file and a new Font could still collide later. The global:: prefix leaves no ambiguity. I'll apply it across all the menu files, including the other CoDIA.* references such as DataObjectReferenceValue and StringMenuListItem. The font arguments stay the same. The test that matters is that the project compiles, and it would be worth checking that a built menu's StringMenuListItem carries the EDD Font with bold set and size 200.